The generic JSON POST helper creates a new WebClient on every call and never disposes it. Its underlying resources are left for the garbage collector to reclaim. Under frequent server calls this can pile up. Each request's client should be released as soon as the call finishes, whether it succeeds or throws.

Right now the method creates a System.Net.WebClient and sets UTF-8 encoding, the ClientVersion header from MyConfig and a JSON content type. It serializes the request with MyJson, calls UploadString and deserializes the response into T. The client is never disposed. WebClient is IDisposable, so every call leaves an undisposed object behind. If UploadString throws, the surrounding catch takes over and the client is abandoned there too.

I'll wrap the client's whole lifetime in a using block inside the existing try. That disposes it on both the success path and the exception path, and the catch, the default(T) fallback and the headers all stay as they are. I'm not switching to a shared HttpClient. That would change the call pattern and is more than this fix needs. A test should confirm that deserialized results come back unchanged and that a failing request still ends in the catch handling.